Loading a report document from a URL fails for callers that are allowed to connect to and accept from that one address but lack blanket network access. Separately, finishing a load can crash when no stream reader is open. Both should complete normally.

Before downloading, the code builds a WebPermission and demands it. It constructs the permission with PermissionState.Unrestricted and then adds Connect and Accept entries for strUrl. An unrestricted permission already covers everything, so the added entries have no effect and the demand asks for full network access. Starting from PermissionState.None makes the demand cover exactly those two rights on strUrl, which is what the comment says it should do. A denial is still rethrown to the caller as before. A test should run with only URL-scoped rights granted and expect the download to proceed.

In the LoadState.Done branch, streamReader.Close() is called unconditionally. On some path the reader is probably never opened or has already been cleared, which throws a NullReferenceException before EndLoadProcess runs. I'll guard only the Close call. Setting the field to null and calling EndLoadProcess should still happen either way. A test should reach Done with streamReader null and check that EndLoadProcess completes.